The instructional-button hints in the gambling den scripts ask the game for each control's on-screen button string through a native. They name that native only by its raw hex hash, written as GTA.Native.Hash._0x0499D7B09FC9B407 in some places and as a cast integer in others. These calls should use the descriptive native name instead, consistently in every file. The reason is readability and keeping up with the scripting library's naming. Behaviour must not change: each hint keeps the same slot, control group, control id and label.

Today each prompt panel in this file builds its hints the same way. It clears the scaleform and creates a container. It then fills numbered data slots, each pairing a button string with a label. The button string comes from Function.Call<string> with the native written as GTA.Native.Hash._0x0499D7B09FC9B407. The native gets control group 2, a control id and false. There are four sites. The first is the "Begin Assault"/"Cancel" pair using ids 22 and 202. The other three are on scaleform2 and use hex ids such as 0x33, 0x2C, 0x3A, 0x50 and 0x2D, labelled with E, Q, G and R.

The problem is the name. A bare hash says nothing about what the call does, and the surrounding comment has to explain it. The same native is also spelled differently across files: this file uses a fully qualified placeholder member, another uses Hash._0x..., and another casts the raw number to Hash. I want every site to read Hash.GET_CONTROL_INSTRUCTIONAL_BUTTONS_STRING. This change is only that rename. It does not touch the arguments.

There are other options. One is to keep the hex and add more comments, but that leaves three spellings of the same native in place. Another is to wrap the call in a small helper. That would reach beyond a rename, and the sites differ in how they pass the boolean (false here, 0 elsewhere), so a helper would invite changes I don't want now.

I use the short Hash form rather than the fully qualified GTA.Native.Hash one so this file matches its siblings. I need to check that a using for GTA.Native is already in scope here. If it isn't, the short name won't compile and I'll need to add it. I also need to check that the ScriptHookVDotNet version the project references actually defines GET_CONTROL_INSTRUCTIONAL_BUTTONS_STRING. If it doesn't, the package reference has to move too.

Edge cases are few, because the arguments stay untouched and the hex ids must be kept exactly. One line has a trailing space after DRAW_INSTRUCTIONAL_BUTTONS; it is harmless and I leave it alone. Every file that still names the native by its hex form needs the same treatment, or the inconsistency just moves. That includes the roulette hints and the cast-based file with ids 51, 58, 44, 45 and 73. A project-wide search for 0x0499D7B09FC9B407 is the simplest check that none are left.

There is no automated harness for in-game scaleform, so testing is mostly a build plus a visual check. The build confirms the enum member resolves. In game, each panel should still show the same keys beside the same labels, in the same slot order. Rebinding a key should still change the glyph shown, since the point of the native is to follow the player's bindings. The four-slot panel deserves a look, to confirm slot 3 with id 0x2D still shows the R label.